When the undo history drops its oldest entries while many redo entries exist, the current position can fall below -1. Later, while queueing is suspended for auto assignment, recording a new revision then indexes the restore list with a negative position and fails. Both paths should tolerate an empty undo position.

When the list is trimmed, the code calls ClearOldestDelta, removes entry 0 from m_restoreInfoList, and decrements m_currentIdx unconditionally. The existing comment admits the index can go below -1 and relies on Undo and IsCommandValid treating that as "nothing to undo". Separately, the path guarded by IsQueueingSuspended writes RedoRevision into m_restoreInfoList[m_currentIdx] with no bounds check. So with an index of -1, or anything lower, that write indexes out of range.

I fix both sides. I clamp the decrement with Math.Max so the index stops at -1, which is the conventional "before first entry" value. I also guard the suspended-queueing write with 0 <= m_currentIdx, since -1 is still reachable legitimately and there is no entry to attach a redo revision to. Clamping alone would not cover -1, and the guard alone would leave odd negative values for other readers. I update the comment to say the index stops at -1. Tests should trim history with redo entries outnumbering the kept ones, check that the index is -1, and then record a revision while queueing is suspended without an exception.